After the join movement delay in the lobby, leave listeners are wiped. A match found later then no longer tells anyone that a player left the lobby. Leave notifications should keep working after the delay, and only the join listeners should be cleared once the join finishes.

Right now Awake invokes OnJoin, waits _delayTimeAbleToMove seconds, invokes OnDoneDelayJoin and then sets OnPlayerLeaveLobby to null. The doc comment even spells out the result: once the delay ends, later match-found RPCs stop notifying leave listeners. That is backwards. The join phase is what has ended, so the join delegate is the one that should be released. The leave subscribers are still needed for whenever a match is found. I'll null OnPlayerJoinLobby there instead and rewrite the comment to match.

Clearing nothing at all would also stop leave events from being lost. But that would keep join listeners alive after the join is over, and anything subscribed to the join could fire again later. Swapping which delegate gets cleared keeps the existing cleanup pattern intact. Other code that subscribes to these events probably needs a look. Any subscriber that re-adds a leave handler after the delay to work around the old behaviour could now be registered twice. A test should check that a match-found call after the delay still raises OnPlayerLeaveLobby, and that OnPlayerJoinLobby is null once the delay has finished.